The base archive filter's conflict callback and the derived event source's before-file notification currently have the same name. The subclass's `new` declaration hides the base event. A subscriber who means to answer file conflicts can easily attach to the per-file notification instead, and the reverse mistake is just as easy. Each hook should have its own clear name so subscribers attach to the one they intend.

Right now ArchiveFileFilter exposes a static event RuleResolver of delegate type ResolveRule. ShouldFileBeProcessed calls it on the first conflict for an archive id and caches the answer in mArchiveIdToSelectedAction. ArchiveEventSource declares a static new RuleResolver of its own FileCallback type, and InvokeBefore dispatches that one. The names collide, so ArchiveEventSource.RuleResolver and ArchiveFileFilter.RuleResolver are different events that look identical at the call site. The only guard against confusing them is a doc comment warning about the hiding.

I could keep the base name and rename only the subclass event. But "RuleResolver" says nothing about conflicts, so I am renaming both. The base event becomes ConflictResolver, with its delegate renamed to ResolveConflict; the signature stays the same, returning FileDecision with an out just-for-this-one flag. The subclass event becomes BeforeFile, matching AfterFile, and drops the `new` modifier. Behaviour is unchanged: the first-conflict-per-archive caching and the justForThisOne handling stay as they are. Every subscriber to either old name elsewhere probably needs updating, so I need to search the project for RuleResolver and ResolveRule. A test should check two things. A handler attached to ConflictResolver is consulted once per archive id. A handler attached to BeforeFile fires from InvokeBefore and not on conflicts.